Mirroring a Generation 1 account does not fill in its missing data files. When the data sender asks the mirror which referenced files are absent, the mirror always frames each record in its answer with a four-byte length, but the Generation 1 sender reads a single length byte per record. It misreads the scan position, the thumbprints and the end record, so missing files never reach the mirror. The answer should be framed the way the sender for the account's generation reads it. Generation 3 framing must stay exactly as it is today.

MirrorScanDataIndex answers "missingdatafiles" in two segments. The first is the Int16 "Files=" segment. The second holds records, and WriteRecord prefixes every one of them with stream.WriteInt32(record.Length): a 4-byte scan position, one record per missing thumbprint, and an 8-byte end record. The room check before each thumbprint reflects that fixed framing. It stops when records.Length + 4 + thumbprint length + 12 would exceed MaxSegmentLength, which is short.MaxValue. The 4 is the thumbprint's prefix, and the 12 is the end record plus its prefix. The Gen3 sender reads Int32 prefixes, so it works. The Gen1 sender reads one byte per record, so the framing is wrong for Gen1 accounts.

I will pick the prefix width once, right after Initialise succeeds, from accountSettings.Generation. Below 3 it is one byte, otherwise it is four, and I keep it in a field that WriteRecord consults. WriteRecord then stops being static. I prefer this to a second writer class or a flag passed in by the caller, because the generation is already known here and only the prefix differs. The room check becomes records.Length + lengthSize * 2 + thumbprint length + 8. For Gen3 that equals the old sum, so its segments fill exactly as before. For older accounts a little more fits. The single-byte cast is fine because every record is a position, a thumbprint or the 8-byte end record, all well under 256 bytes. Generation 2 also falls under "below 3". I expect it shares the older sender, but that still needs a look.

A test should mirror an imported Gen1 account that has data files missing. It should assert that the sender's reading of the answer yields the right scan position, the missing thumbprints and the end record, and that those files arrive. The snapshot-writing helper is moving out of Gen1RestoreTests so that such tests can share it. A Gen3 test should confirm that the Int32 framing and the segment fill are unchanged.